Several review screens lose work or misbehave. In the hashtag picker, adding tags and then removing the first selected one should leave the other selected tags in place. If the saved hashtag file cannot be read, it should stay untouched rather than be overwritten, and its tags should come back once the file can be read. In the post preview, edited text should survive moving to another post, and clicking a video's thumbnail should show that video. In batch review, the post list should not run under the action buttons. These flows need regression coverage so they stay fixed.

The UI tests here currently stop short of these flows. The hashtag picker test only checks that "#travel" starts selected and that it can be removed from the manager. The preview test unchecks "include post", steps back with btnPrevPost and checks the counter and FinalText, but never edits the text first. The batch review test goes straight to btnDeselectAll without looking at layout. I extend each test so it covers the behaviour users depend on, and the fixes elsewhere have to make these assertions hold.

For the picker, I type "alps" and then "sea" into txtNew and click btnAdd each time. That should add both to the selection, giving #alps, #sea and #travel. Clicking btnRemoveFromList should drop only #alps and leave "#sea" and "#travel" in that order. The test then removes "#sea" as well as "#travel" so the shared HashtagManager state does not leak into other tests. For the unreadable file, I write truncated JSON to hashtags.json in AppDomain.CurrentDomain.BaseDirectory, call Load, and then Add "#new". The file must still hold the exact broken text. After that I write a valid file with "#kept" and Add "#other". All must then be "#kept", "#new", "#other", which means the tag added while the file was unreadable is merged with the file's tags, not thrown away. The test then removes every tag so the file is left empty.

In the preview, I set txtPostText to "Sunset walk, edited" before clicking btnPrevPost, and check that post.PerMediaText[0] holds the edit. For the video, I build a FormPreview over a post with one image and one video. The video's thumbnail is probably covered by a file-name label, so a click lands on the label rather than on the thumbnail. I reach that label through the nested controls of flowThumbnails. Control.OnClick is protected, so I call it through reflection, which is why System.Reflection is needed. lblImageCounter should then read "2/2". Raising the click on the label, not on its parent, is the point: it pins down that the label passes the click on.

For batch review I assert that pnlListHost's Bottom is at or above pnlBatchActions' Top right after Show. That catches the list panel overlapping the buttons without tying the test to exact pixel sizes. The other parts of these tests stay as they are, so the existing checks keep passing alongside the new ones.